The subscription's end time is saved under its own storage key, separate from the key the rest of the game probably uses for VIP end time. The subscription and VIP status can therefore disagree, for example when a subscriber is not treated as VIP. The subscription's end time should be stored under the same "VipEndTime" key, so both read one shared value and stay in sync.

Today SubscribeManager keeps the subscription's end in DB under "SubscribeExpire" as ticks. OnSubscribeSuccess writes it as now plus the store's remaining seconds. SubscribeValidity compares it with GlobalVars.TimeNow. OnSubscribeCancel deletes it. The class summary also names that key. Any other part of the game that decides VIP status from "VipEndTime" never sees a subscription, which is probably the mismatch. I'll point all three accesses and the summary at "VipEndTime". I prefer this to having the subscription code write both keys, because two copies of one date can drift, for instance when one is deleted on cancel and the other is not. The gift's "SubscribeRewardTime" and the "KEY_HAD_FREE_SUBSCRIBE" flag stay as they are.

Some things still need a look. I have to confirm what else reads or writes "VipEndTime", and whether those writers use ticks the same way. If VIP time can also be granted another way, a cancel now deletes that shared value too, so I need to check that this is intended. Values already saved under "SubscribeExpire" are no longer read, so I also need to check whether an upgrade needs a one-time move of that value. A test should pin down three things. After OnSubscribeSuccess, "VipEndTime" holds a future time and SubscribeValidity is true. After OnSubscribeCancel, the key is gone and SubscribeValidity is false. A past "VipEndTime" gives false.